When the datasource installer finds a datasource with the same name and the conflict resolution isn't one it handles, it silently does nothing. An unrecognised datasource type string is also accepted quietly. Both cases should fail loudly so that broken installs are noticed.

Right now the installer checks for an existing datasource by name. When the conflict resolution calls for an update, it logs and calls `UpdateDatasourceAsync`. When no branch matches, execution just falls through, and the artifact install looks successful even though nothing happened. Separately, the input parsing calls `Enum.TryParse(ty, out type)` and ignores the return value. A misspelled type leaves `type` at its default enum value and creates or updates a datasource with the wrong type.

I'll add a final else on the existing-datasource branch. It logs an error through `_Logger` and throws, with a message naming the datasource and the conflict resolution value. I'll also check the `TryParse` result and throw an `ArgumentException` against "inputs.type", matching the existing null/empty check just above it. I'm choosing to throw rather than skip, because a silent skip is exactly what hides the problem. I'm using a plain Exception in the conflict branch because the caller probably only needs the failure to surface. Tests should cover two cases. An existing name with an unhandled resolution should throw. An invalid type string should throw `ArgumentException`, while valid type strings still parse.